Loading a candidate's achievements summary ignores the candidate id the caller passes in and always uses the candidate stored in the session, so looking up any other candidate gives the wrong qualifications. Callers that pass no valid id (zero or negative) should still get the session's candidate.

The achievements summary lookup calls CandidateDBUtil.RetrieveCandidateAchievementsSummary with the CANDIDATE_SID read from the session through BrilaBexSession.GetCandidateItem. The candidate id it is given, probably a parameter named candidateSid, goes unused. The result is then cached under CANDIDATE_ACHIEVEMENTS_SUMMARY. So whenever retrieveAllCandidateInfo is called for a candidate other than the session one, the achievements belong to the wrong person while the other details are probably right. I will pass candidateSid straight through.

Doing only that would break callers that depend on the current behaviour by passing a placeholder id. So retrieveAllCandidateInfo should fall back to the session CANDIDATE_SID when intCandidateSid is zero or negative, before anything runs. I put the fallback at that entry point instead of inside each retrieval method, so there is one place that decides which candidate to use. Convert.ToInt32 on a missing session item probably yields 0 or throws, and the fallback runs before the try, so any such throw reaches the caller; that still needs a look. A test should check that an explicit id loads that candidate's achievements and that 0 loads the session candidate's.